The wolf AI script is hard to read and review. Its locals have names like num, num2, array2, obj and lhs2 that say nothing about what they hold. One local named gameObject shadows the component's own gameObject. The charge speed is called ram_speed. Update compares sense to a throwaway true flag. Anyone tuning pack behaviour, cloak stalking or the charge has to decode every line first. I want the script to read clearly, with names that match what each value means. The wolves' behaviour in play must stay exactly the same.

The script works, but nearly every local is opaque. In Update, num is the pack count from FindWolvesNearby and num2 is the squared distance to the cloak. The cloak object itself sits in a local called gameObject, which shadows the MonoBehaviour property of the same name. Each steering block splits its heading into pairs like y and y2, or y3 and y4, with the target and current headings in an order that is easy to swap. distanceToWolf, nearestWolf and FindWolvesNearby all copy the wolf array into array2 and loop over num2 and num3. cycle and angle_rotate build lhs/rhs temporaries only to pass them straight into one operator call. None of this is wrong, but it hides the real logic: the pack-scaled attack range, the cloak override into state 2, and the speed-dependent turn rate in state 3.

My goal is a readability pass that does not change behaviour. I rename locals to what they are: pack_size, cloak, cloak_distance, old_rotation, target_y, current_y, closest_distance, offset, sqr_distance, wolves, i, count, period, remainder and diff. The private field ram_speed becomes charge_speed. It is private and has no serialisation attribute here, so probably no scene or prefab data depends on its name, though I should still grep the project for ram_speed. The check `sense == flag`, where flag is always true, becomes plain `if (sense)`, which is the same test. I drop the (float) casts on pack_size because int times float already promotes to float. I drop the array2 alias in the three loops, since it only pointed at the same array.

The code invites a deeper cleanup. I could turn offset and sqr_distance into real Vector3 and float values and replace the RuntimeServices operator calls with plain arithmetic. I am deliberately not doing that yet. Those duck-typed operations may differ from ordinary operators in subtle ways, for example how op_Modulus treats the mixed object and float operands in cycle. A rename-only pass is easy to verify by reading. A typed rewrite deserves its own change with its own checks. For the same reason, I keep the unused closest local in distanceToWolf and the heading_error computation exactly as they are.

There are a few edge cases to watch. Inlining lhs, rhs, lhs2 and rhs2 in cycle and angle_rotate only replaces reads of locals with the same reads, so operand order and results do not change. In OnTriggerEnter, I remove the unused result of Instantiate together with its (GameObject) cast. If rag_prefab were not a GameObject, that cast could have thrown before the player was destroyed. I need to check rag_prefab's declared type, though it is probably a GameObject, so nothing changes. Renaming the cloak local away from gameObject also matters for correctness later. Any future use of gameObject inside Update will then refer to the wolf itself and not the cloak.

Nothing outside this script should need to change, as long as ram_speed is unreferenced elsewhere. I keep all existing comments and update the one in FindClosestThreat that names num, so it now refers to closest_distance.

A test should pin down the helpers and the state logic so the rename is shown to be inert. cycle(190, -180, 180) should give -170. angle_rotate(10, 100, 5) should give 15, and it should return the target exactly when the gap is within speed. In state 3, charge_speed should rise and fall by 0.01 per frame and stay clamped between 0.8 and 2.2. The attack animation should play only inside 50 squared units and above 1.5 speed. State 4 should trigger within attack_range times pack_size, and being within 1.5 times sight_range of the cloak should force state 2. FindClosestThreat should still return the player beyond 2200 squared units, or when no moose or dog is closer.